When a spreadsheet of church members is imported, the member codes (교번) in column B are compared as raw text. A code that carries a stray leading or trailing space, which is common when data is typed or pasted in Excel, is not flagged as a duplicate of the same code elsewhere in the sheet. It is also looked up in the database with the space attached, so an already-registered code can slip through as new. The duplicate and "already registered" checks, in both places the import validates codes, should ignore surrounding whitespace so that visually identical codes are treated as the same.

Two validation passes run over the sheet, and each appears in two places in this file. The first is a nested loop from start_row to Rows.LastUsedIndex + 1. It reads column B of row_i into str_code1 and compares it with column B of every other row_j. On a match it appends "엑셀에 같은 교번이 존재합니다." to column A. The second pass reads column B into str_code_sep and calls App.dbCmdHelper.fChristMember_AddedCode. If that returns true, it appends "등록된교번" to column A. Every read is Value.ToString() with no normalisation, so "1234" and "1234 " count as different codes, and the database lookup gets the padded string.

The simplest fix is to trim at the point of reading. Every comparison and lookup then sees the same normalised text. I need to trim both sides of the duplicate comparison, str_code1 and the row_j read, not only one of them. Otherwise "1234 " would still fail to match "1234". I could instead normalise column B in place before validation, but that rewrites the user's sheet, and the later import code may read column B again. Trimming only inside these checks keeps the change local. It does leave open whether the code that saves the member also trims. That needs a look, because otherwise a code could pass validation trimmed and then be stored with its space.

Both copies of each pass need the identical change, near the top of the file and again further down, so the two import paths behave the same. Trim() with no arguments removes all leading and trailing whitespace, including tabs and newlines from pasted cells, and leaves inner spaces alone. That is fine, since an inner space is a different code. A cell that holds only spaces becomes an empty string. Two such rows would now match each other as duplicates where before they might not have. That seems acceptable. The Value.ToString() call on an empty cell behaves as it does today, since Trim only acts on its result.

A test should load a sheet where one row has "1234" and another has " 1234 ", and check that both rows get the duplicate message in column A. A second case should feed a padded code that exists in the database and check that "등록된교번" is appended. Both cases should be run through each of the two validation routines.